The trading systems disagree on how they declare their settings and plot colours. In this system, the "Require Price Confirmation of Breakout?" and "Method for Generating Signals" settings are enum choices but are declared as data-series parameters. The long price-confirmation line also uses a colour that the sibling breakout systems are moving away from. I want every system to declare and draw these the same way, so the settings show up as proper choice lists and the charts look consistent.

Right now both PriceConfirmation (a YesNo) and SDS (a SignalMethod) are marked ParameterType.DataSeries. That is wrong for enum-typed properties. The likely effect is that the settings UI treats them as series inputs and not as a pick-list. The sibling systems (Donchian, MACD histogram breakout, Darvas, MA envelope) each use their own ad-hoc type for these same settings: List, Choice, YesNo, SignalMethod or DropDown. They are all being moved to ParameterType.Enumeration, so this file should use that too. Its default, SignalMethod.AlwaysInTheMarket, already matches the name the others are being switched to, so only the parameter type changes here.

On the outputs, the long PCL line goes from OutputColor.Lime to OutputColor.Green, matching the Donchian and MACD systems. The short line stays DarkOrange, and the DashDot style and thickness 2 stay as they are. The doc comment still holds, because the PCL series is NaN when confirmation is off or the window has passed. A test, or at least a compile plus a settings-panel check, should confirm that both enum parameters appear as selectable choices with their defaults, and that the long PCL renders in green.